The UMRR helper code in the DataPro module can't be compiled on its own, for example inside the test project. It pulls in many namespaces from the admin, record management, data reader, OC mode, menu and utility assemblies that it doesn't actually need. We want it to build against only the app manager pieces and the UMRR types it really uses, so the replay tests can build and run in isolation.

The helper file in SmartFrame.Modules.DataPro.UMRR.Helper imports SmartFrame.Admin, MenuAdmin, the App.Manager.IManager and Mvp.Model namespaces, the DataPro Administration, DataReader.Binary, OCMode, RecordManagement.ChipSequence and UMRR.Events namespaces, and the Utility namespaces. Each import forces a reference to an assembly that the trimmed build doesn't carry. My reading is that the code in the file only touches System types, WPF controls, SmartFrame.App.Manager and its Helper namespace, plus types in the UMRR namespace itself. I still need to confirm that no remaining identifier resolves only through one of the dropped namespaces. The compiler will flag any that do.

Where the library's structures are genuinely needed, such as DETECTION_OUTPUT, TRACKING_OUTPUT, PLL_OUTPUT, TrackingCommand and BlockConstants, the other files define slim versions in the UMRR namespace. That way this file needs no new using lines. I prefer this to stubbing the whole admin assemblies. A sibling view file is trimmed the same way. The test to rely on is that the test project compiles and the replay tests pass.